The SafeRules test only checks safes within a single scene build, and it sets the station pref before that build. It never confirms that the red safe stays shut without the pref, or that a solved safe reopens after the scene reloads. The test should cover both.

Right now SafeRules sets keyboxstation inside the Build callback, so red is animating from the start. It then solves factory by clicking it and turning to 5, 3, 4, and checks the animation and the keyboxfactory pref. That leaves two rules untested. Red should stay closed when the station pref is unset, and both safes should open on their own when the scene comes back with keyboxstation set and keyboxfactory already saved.

I'll pull the scene setup into an Action so the same Control and Safe lookups can run for the first build and again on a reload. The red and factory references then point at the fresh objects. Building without the pref lets me assert factory is playing and red is not. Next I set keyboxstation, reload with the same setup, run for 1.1f, and expect both to play. The reload must keep PlayerPrefs intact. The Scene reload path still needs a look, including Scene.Load returning void now, to be sure it doesn't reset prefs.